The comments in the ICM observer say that notification types missing from the severity map get `Severity.Info`. They should name `Severity.Information`, the default the map's documentation is meant to describe, so that the doc cref and the inline note point readers to the correct member.

In this observer, `_notificationSeverity` maps `Peripherals.AltairNotificationType` values to a `Severity`. Its XML summary says that unmapped types fall back to `Severity.Info`, and the comment above the `Peripherals.AltairNotification` construction repeats this. The member these comments are meant to name is `Severity.Information`, so the cref probably doesn't resolve, or it points to the wrong thing. The fix is to name `Severity.Information` in both places. This is a documentation change and does not affect how the default is chosen.

I'm not going to touch the lookup or add a fallback entry to the dictionary, because I'm only correcting the comments. I'll check the code that performs the lookup to confirm that it really uses `Severity.Information` for missing keys. Other comments in the codebase name the wrong enum member in the same way, so those are being corrected too. No test is needed. A doc build without unresolved-cref warnings is enough.